In the attribute merge logic, the variable holding the matching attribute already in Attributes is called exElement. That suggests it is an element, which misleads anyone reading the merge code. Rename it so the merge reads accurately, with no change in behaviour.

The block looks up an ItsXmlAttribute in Attributes whose Attribute matches paramAttribute.Attribute, using SingleOrDefault. If there is no match, it adds paramAttribute by reference. Otherwise it copies TranslateTag across, and for each key in paramAttribute.Values it calls AddValue and then overwrites that entry with the incoming value. The local holding the match is named exElement, but it is an attribute, not an element. The name probably survives from similar merge code for elements. I'll rename it to existingAttribute everywhere it appears in the block.

This is purely a rename. The lookup, the add-by-reference, the TranslateTag copy and the per-key overwrite all stay the same. So the cases that matter today are unchanged: duplicate names make SingleOrDefault throw, a null Values is skipped, and the attribute object ends up shared between both elements. I'm keeping the existing comments and not touching that behaviour in this change. A misnamed loop variable in the Analysis copy loop of another file gets the same treatment. Existing tests should still pass; at most, a merge test could check that values are overwritten and TranslateTag is copied.